When an objective's units are filled from recently unlocked passengers, a recent unlock heavier than the weight still left can block lighter recent unlocks queued behind it. With recent unlocks of 3, 2, 3 and 1 against six units, the requirements should be the first 3, the 2 and the 1.

The requirement generator keeps a queue of recently unlocked passengers and picks the "ideal" unit when any of them has a Type.Weight within remainingWeight. Nothing reorders the queue, so the head can be a recent unlock that no longer fits while a lighter one waits behind it. The choice then probably goes wrong: it either takes the too-heavy head or falls back to the general pool instead of the recent 1. I want the loop to rotate too-heavy entries to the back, at most one full pass per pick, so a fitting recent unlock reaches the head. If none fits, the queue comes back to its original order and the existing fallback runs. The loop is bounded by the queue's Count, so it never spins.

I also make PassengerSetup.Equals tolerate null ids by using string.Equals. The old code called Equals on the other object's ids and could throw. I pin this in the existing objective test. UnitsToDeliver must be 6. The recent unlocks are Large, Heavy, Large and Normal, taken over the first four colours, with all types in Blue as the available list. The test asserts that the generated items are recent[0], recent[1] and recent[3], each with count 1.